When a player watches a Facebook rewarded video all the way to the end, nothing reaches the ad SDK. Only impressions, clicks and closes are forwarded, so the game never learns the video was completed and cannot grant the reward. Facebook rewarded videos should report completion, under the Facebook rewarded-video network, the same way other rewarded sources do.

Right now the class creates a new RewardedVideoAd, attaches load, failure, impression, click and close handlers, calls LoadAd and sets isAdLoaded to Requested. Impressions, clicks and closes go to ObveRia under FACEBOOKREWARDEDVIDEO with AdFormat.REWARDED. The ad object also has a RewardedVideoAdComplete event for a video watched to the end, but no handler is attached to it, so that outcome is lost. Reading completion from the close event would be wrong, because a close happens whether or not the user finished the video.

I subscribe a new HandleRewardedVideoAdComplete next to the other handlers, before LoadAd is called, so it is attached each time a fresh ad is built. It calls ObveRia.Instance.onRewardedVideoAdCompleted with FACEBOOKREWARDEDVIDEO. That method takes only the network name, not a format, which suggests it is meant for rewarded completions; how the SDK grants or counts the reward there still needs a look. The header comment should also say that a completed video is forwarded. A test should play a Facebook rewarded video to the end and check that the completion reaches ObveRia under FACEBOOKREWARDEDVIDEO. It should also check that closing early does not count as a completion.